Splitting PDF pages into horizontal strips goes wrong as soon as more than one page is cut. With a range such as "1-2" split into bands, the pieces of the second page are not kept together after its own page: they land near the front of the output. The pages of a range also seem to get extracted and cut again, once for each page in the range. The output should be each page's bands in page order, top band before bottom band, with each range handled once. The split modes also need tests that pin this down.

In the strips branch, any mode other than index 9, the first piece of a page is added with OpdfD.Pages.Add. Every later piece goes in with OpdfD.Pages.Insert(1, …). The comment there admits this only works for a single page: the pieces of the second page after its first are pushed to the very front of the whole document, ahead of the first page's bands. Position 1 is the wrong anchor. The anchor has to be the start of the current page's pieces, and that is Pages.Count - kk + 1, because kk pieces of this page are already at the end. Inserting there keeps the reversal inside each page, so the top band still comes before the bottom band, and earlier pages are left alone. I don't want to switch to plain appending, because the order in which the bands are produced depends on that reversal. The rows × columns path (index 9) goes through MergeSplitPdf, and I'm leaving it as it is.

The second problem is in the loop over pages. Once a range has been extracted and written, nothing moves I_PdfPagesToSplit past the range. So the remaining pages of the range probably trigger the same extract-and-cut again, which would give duplicated strips or rewritten range files. After the range is done I'll set I_PdfPagesToSplit to Val(RG(1)), its last page.

The test should build an eight-page document with distinct widths and run four cases. The first splits by the ranges "1-2,5-6" and checks doc-1--2.pdf and doc-5--6.pdf. The second splits every 3 pages, where the short last group doc-7--8.pdf comes out of the Extract retry path, and also checks doc-4--6.pdf. The third cuts strips over "1-2" and expects exactly four pages in the order page 1 top, page 1 bottom, page 2 top, page 2 bottom, checking both crop boxes and widths. The fourth splits page 3 into 2 × 2 and checks the four crop boxes in reading order.